Several test fixtures each carry their own copy of the "create and verify the player's number through the platform" steps and their own frame-waiting helper. The copies differ: one skips 0.5 s per frame, another 0.01 s, and another waits on the access-token pref and then skips 6 s. The tests should share one way to register a player and wait on the platform, so that they behave the same and stay correct as the game's polling changes.

In this fixture, Register() creates the user and calls ApiVerifyUser with the server's verification code in the create callback. It spins on a private Wait that calls Engine.Skip(0.5f) on every frame, then sets the MIN on Player.GetInstance(). The store tests have a near copy that skips 0.01 s. The menu tests wait for the access-token pref and then jump 6 s. Skipping 0.5 s per frame regardless of traffic can probably push an in-flight request past its timeout. The copies have also drifted, so a flaky wait in one fixture may not show up in another. Registration belongs in the shared test base, next to Until and Showing. I'll add a protected static Register(string min) there, plus a Wait that advances the clock only while HTTP.Request.Pending is zero. Because it is static, it reads the base's server field instead of the instance Server.

Here I drop the local Register and Wait and call Register(Min) in both Menu and the control tutorial test. The Func-based Wait goes away with them, so the System import may become unused; that still needs a look. The other fixtures switch to the same call. A good check is that the control tutorial test and the menu test still verify with the new Wait and the inbox tutorial still appears. Nothing in that path should depend on the old 0.5 s jumps.